Items enqueued while the background worker is finishing can be stranded: enqueue sees a live worker and starts nothing, the worker then exits, and the item sits in the queue until something else is enqueued. Every enqueued item should be processed promptly.

Today enqueue adds the item to `_pendingQueue` under the lock, then calls `StartWorkerThread()` after releasing it. The worker loop drains the queue and, once it finds the queue empty, sets `_isRunning = false` with no lock held. Between the worker's last empty check and that flag reset, an enqueue can add an item and see the worker as still alive. `StartWorkerThread()` then probably declines to start a new thread, and nothing ever processes that item. The check and the start are not atomic with the worker's exit.

I will call `StartWorkerThread()` inside the enqueue lock. The worker's shutdown will run under the same lock: it checks for leftover items, clears `_isRunning` and `_workerThread`, and starts a new worker if needed. Since C# locks are reentrant, it does not matter whether `StartWorkerThread` takes the lock itself. I require `_isRunning` to still be true before restarting, so a stop that already cleared it probably will not spawn a new worker. A stress test should enqueue right as the worker drains and check that every item is processed. It should also check that a stopped queue is not restarted.